The StateMachine code uses misleading names. The constructor parameter is called `className`, though callers pass the object that owns the state methods, not a class name. In the delegate helper, the looked-up method is held in a local called `begin`. I'd like both renamed so the code reads accurately, with no change in behaviour.

The constructor takes an object and stores it in `stateClass`. That object is later used as the instance whose methods are looked up by reflection and bound into `Action` delegates. Calling the parameter `className` suggests a string or type name, which is wrong. It should say what the argument is: the instance that owns the state handlers, so `owner` fits. Renaming the field `stateClass` as well would touch more of the file. I'm leaving it alone to keep this narrow.

In `ConfigureDelegate`, the result of `GetMethod` goes into `begin`, probably left over from code written for a single "Begin" handler. This helper is generic over `functionName`, so `method` is the accurate name. Both are pure renames. Callers that pass the argument positionally are unaffected. Any that use the named argument `className:` would need updating, and that's worth a quick search. Existing tests should pass unchanged, since the null check and delegate creation behave exactly as before.